When a friend invites me to a private game, the invitation dialog only shows the host's name. There is no way to accept or decline from it. Players need to be able to join the host's private lobby, or turn the invite down so the host learns it was declined.

PlatformManager is a thin facade: each public method forwards to _backend. It already has SendPrivateGameInvite for the host side, but nothing for the invitee to respond with. The GameInvitationDialog only fills HostNameText and activates itself, so an invite can be seen but not acted on. I'll add AcceptInvitation and DeclineInvitation to the facade, delegating to matching backend methods. The backend interface and each implementation probably need those methods too, and that still needs a look. Keeping the UI calling PlatformManager.Instance, and not touching the backend directly, fits how the rest of the class is used.

The dialog gets Accept and Decline buttons. Each hides the dialog before calling the facade, so a double click can't fire the call twice. Every scene builder that creates InviteDialog has to wire both buttons, or the fields stay null. One builder also lacks HostNameText wiring, which I'll fix there. A test should confirm that clicking each button deactivates the dialog and reaches the right backend call exactly once.